When the game scene is set up, the photo mode menu is visible from the start, even though photo mode is not active. It should stay hidden until the player enters photo mode, so that it does not sit on top of the normal HUD.

The menu setup in Scenes configures several menu controllers: crew filter options, pause speed items, resource HUD items and tech tree highlights. It does nothing to menuControllerPhotoMode, so its photoModeMenu GameObject keeps whatever active state it was built with. That state is probably active, which would show the photo mode UI during normal play. Photo mode itself switches this object on when it starts, so the right starting state is inactive. The fix is a single SetActive(false) next to the other menu setup, with a short comment that photo mode shows it.

This goes along with the camera setup elsewhere, where the photo mode camera is also created switched off. Both follow the same rule: photo mode objects start off, and photo mode turns them on. A test should check that photoModeMenu is inactive after the scene loads. It should also check that entering photo mode turns it on, and that leaving photo mode turns it off again.